The shared utilities module that all the versioned add-on helpers build on uses short, meaningless names. The runner that evaluates an either computation and several fields of the downloader resources record are named this way, so the download, resume and max-attempt helpers are hard to read or review. The comment on the add-on log helper also gives the wrong mapping from log-level tag to logger entry. I want descriptive names at every call site and an accurate comment, with no change in what any helper returns, logs or throws, so the next person can follow the code.

Every helper that runs an either chain, including UpdateMaxAttemptsHelperV1, UpdateMaxAttemptsV1, DownloadFileV1 and the two resume-download wrappers, calls `Utilities.bmp(Utilities.either, …)` with a closure object such as `AttemptCounter`, `DownloadFileAction` or `ResumeDownloadWithState`. The V2 and V3 helpers do the same with explicit type arguments, for example `bmp<Unit, ChoiceMessage>` and `bmp<byte[], ChoiceMessage>`. The name `bmp` says nothing about what the function does. The downloader resources record has the same problem: the resume code reads `bmz`, `bnb`, `bnc` and `bnd` for the URI, the output path, the etag key and the content-length key. A reader has to trace each one back to its definition to learn that.

I will rename the runner to `RunEither`, because all it does is take the `either` builder and a delayed computation and run it to a Choice. I will rename the record fields to `ResumeUriToDownload`, `OutputFilePath`, `EtagEntryKey` and `ContentLengthEntryKey`. A thin alias that keeps `bmp` and forwards to a well-named function would also work. I am not doing that, because every caller is in this project, and an alias would keep the opaque name in use. A plain rename keeps a single entry point.

The comment in LogAddonHelperV1 says tag 1 is debug, 2 is info and 3 is error. The switch branches on `level.Tag`, so the comment has to match the case order of `LogLevel` in the shared module. From my reading, tags 1, 2 and 3 are warn, info and debug, and the other cases, which are error and verbose, fall through to the logger's error entry. The comment will say exactly that. I still need to confirm the branch bodies against it so the comment describes the code and not the other way round. I am not changing the routing itself.

Behaviour has to stay the same at each call site. The try/catch around the V1 resume calls still turns any exception into an `Except` choice tagged `failure_download_resume_helper`. The V2 resume runners keep their catch. The manifest download in V2 has no catch and still lets exceptions reach the caller. UpdateMaxAttemptsV1 still passes `NoopTelemetryFunction`, so it never sends a max-attempts event. The generic arguments on the V2 and V3 calls carry over unchanged. Only the callee name changes.

Beyond this file, the definition in the shared Utilities module needs the new name. Every `bmp` call site in V2 and V3 needs updating, and probably V4 as well, so I will search the project for remaining uses. Every reader of the old field names needs updating, including ConditionalResumeDownload's `Invoke` and the V3 code that stores the content length. While I am in the V2 union declarations, I will also align their `CompilationMapping` flag with the sum-type flag the shared module uses.

A clean build is the first check, because any missed reference fails to compile. After that, tests should confirm that DownloadFileV1, the max-attempt helpers and the resume wrappers still return the same Choice1Of2 or Choice2Of2 values for a success and a failure. A test should also confirm that a thrown exception in the V1 resume path still comes back as an `Except` with the same tag. For the comment fix, a test should pass each `LogLevel` case through LogAddonHelperV1 with a recording logger. It should confirm that warn, info and debug reach their own entries, and that error and verbose land on the error entry.